The report-setup screens that read site parameters are hard to follow. Variables that hold the "EISS" site parameter and the community and location taxonomy values have meaningless names such as val, ss, s1/s2, PV16, PV20, SiteIEN, text and dataFromTable1. In this file the selected-measures and patient-list handlers also allocate a fresh string array just before overwriting it with the dialog's or the Measures object's array. I'd like these handlers cleaned up so each value is named for what it holds and no throwaway allocations remain. Screen behaviour must not change.

In the community-specified measures setup, the EISS site parameter is read from the SiteParameter table into a local called val and passed to SetMFISite along with the location taxonomy select control and its list. The name says nothing. The sibling screens (national GPRA, other national measures, the patient-list tabs) use ss, SiteIEN and dataFromTable2 for the same value, so I'm standardising on eiss everywhere. The other files get the same treatment for the taxonomy values: PV16/PV20/text become communityTaxonomy/locationTaxonomy, and s1/s2 become ien/name to match the "ien~name" piece layout the comments describe.

The other smell here is the pattern of assigning new string[1], new string[m.SelectedMeasuresCommunitySpecifiedMeasuresCount] or new string[f.SelectedMeasuresCommunitySpecifiedPatientListsCount] and then immediately reassigning the property from the dialog or the Measures instance. The first array is never read. It gets discarded by the next statement, so the allocation does nothing and misleads a reader into thinking the size matters. I'll drop those lines and keep the direct assignment. The only case where this could matter is if the source array is null: before, the property ended up null too, because the reassignment overwrote the allocated array. So behaviour is identical either way. The foreach after the OK dialog would throw on null in both versions, and that is worth a separate look at the dialog's property, not something to change here.

Could I keep the Count properties on the dialog and Measures classes? They may now be unused. I should check for other callers before deciding, but removing them isn't necessary for this cleanup. No behaviour changes, so tests should pin that the selected measures and patient lists after an OK dialog equal the dialog's arrays. They should also check that SetMFISite still receives the same EISS value on each tab.